The lens switch function list stays empty when it loads. Today it asks the lens whether it supports each switch code, then throws the answers away, so users have no entries to pick from when they customize what the switch does. The list should hold one entry for each function the connected lens supports: AF limit range, AF limit with MF, and multi-select. Each entry needs a readable name and a description. Codes that have no switch function should not appear. Without this, the switch cannot be configured at all.

Right now SwitchFunctionListModel.Load clears the collection. It then walks a counter from 0, calling AppViewModel.Current.BasicInfo.isSupport_CustomSwitchFunction for each code, but it discards every result. That is why the collection is always empty afterwards. The class comment even says it never adds items. The fix belongs in the same structure. I keep the sequential value++ probing, so the codes line up with the SwitchFunc values, and I add an item only when the support query returns true.

Code 0 maps to the AF limit range, and I reuse the existing ButtonSelect_AFLimitRange label for it. Code 1 is AF limit with MF, and code 4 is multi-select. Codes 2 and 3 have no switch function, so I still advance past them and leave the queries there unchanged. I could drop those two calls. But keeping the counter stepping through every code makes the cast (SwitchFunc)value correct for code 4 without any hard-coded constant. A table-driven loop would be tidier, but the labels differ per code and only three codes matter, so explicit branches read more plainly. I also fix the comments so they describe the new behaviour.

The new labels and descriptions need resource strings for the AF limit description, the AF-limit-MF name and description, and the multi-select name and description. Each needs a value in the resource file as well as the generated accessor. A test should pin down the following. With all codes supported, the list holds three items, in the order 0, 1, 4. With none supported, it is empty. A lens that supports only code 4 yields a single multi-select item whose function value is 4.